The Linux CPU sensor refers to status constants, command result codes and sensor result codes that are not the names the shared sensor helpers use. It needs to use the same vocabulary as the other Linux sensors. Failures from the remote command should map to the sensor result codes the rest of the system understands: an invalid host, a timeout, a hostname lookup failure, or otherwise an unknown error. The rule for which result codes can be ignored must follow that same code set. Then the sensor builds and reports consistently with its siblings.

Right now the CPU sensor sets its status through `SensorState.SENSOR_RESULT_OK`, `_WARNING` and `_ERROR`. `CheckLimits` compares `_state.LastSensorStatus` against `SensorState.SENSOR_RESULT_OK`. When the command fails, it runs a nested ternary over `LinuxCommandResultCode` members: `UnknownHost`, `ErrorOccured`, `ResolveHostFailed`, `SshConnectionFailed` and `CommandFailed`. That chain lands on `ResultCode.InvalidHost`, `TimeoutError`, `HostnameLookupError` or `TestingError`. `CanBeIgnored` treats anything up to `ResultCode.TestingError` as ignorable. The sibling sensors being aligned in this change use different names. The adhoc network sensor switches on `InvalidHost`, `HostnameLookupError`, `AuthenticationError`, `ExecuteTimeout` and `SshException`. The network sensor switches on `InvalidHost`, `HostnameLookupError`, `ConnectionError`, `AuthenticationError` and `ExecuteTimeout`. So the CPU sensor's names probably no longer line up with the enum at all.

The fix is to use one vocabulary everywhere. I'll take the status strings from `Constants.SENSOR_RESULT_*`, since `Constants` is the shared home of these codes; the new device-log-type enum also takes its values from `Constants`. I won't keep a separate copy on the state type. The comparison in `CheckLimits` changes name only. The logic stays as it is: a sample above the warning level sets WARNING, and one above the error level then overrides it with ERROR, because both checks sit under the single OK guard.

For the failure mapping, I'll rewrite the ternary against the current enum names. `InvalidHost` maps to `ResultCode.InvalidHost`, `ExecuteTimeout` to `TimeoutError`, and `HostnameLookupError` to `HostnameLookupError`. Everything else goes to `ResultCode.UnknownError`: `ConnectionError`, `ExecuteException`, and the fallback, which covers `AuthenticationError` and `SshException`. `TestingError` was a catch-all label and doesn't describe a failed remote command, so `UnknownError` is the honest bucket. I'm keeping the ternary instead of moving to a switch like the network sensors. That keeps the change small, and the explicit `ConnectionError` and `ExecuteException` branches show which cases were considered. I still need to confirm `ExecuteException` really exists in `LinuxCommandResultCode`, since neither sibling uses it.

`CanBeIgnored` compares numerically with `<=`. Moving its bound from `TestingError` to `UnknownError` only keeps the meaning if `UnknownError` sits where `TestingError` did in the `ResultCode` ordering. I need to check the numeric values in the `ResultCode` enum. If `UnknownError` is placed differently, the set of ignorable codes silently grows or shrinks. That could include codes like `CPUTooHighWarning`, depending on where they sit.

Other things to check: any remaining references to `SensorState.SENSOR_RESULT_*` or the old enum members elsewhere in the project. The adhoc sensor also now copes with an empty credentials list by passing null user and password. The CPU sensor's credential handling should get a look for the same issue, though it isn't part of this edit. `_state.LastIpAddressResolved` is still assigned after the branch on both success and failure, and that stays unchanged.

A test should feed the command layer each failure code and assert the resulting `ResultCode` and ERROR status. It should include `AuthenticationError` and `SshException` falling through to `UnknownError`, with `ErrorCode` and `ErrorMessage` passed through. It should check `CheckLimits` with values below, between and above the two thresholds, confirming that ERROR wins when both are exceeded. Finally, it should pin down `CanBeIgnored` at `UnknownError` and at the code just above it.